Expansion panels across the admin UI still pass MudBlazor parameters that the current library version no longer accepts, such as "DisableGutters" and "IsInitiallyExpanded". Component parameters are matched by name at runtime, so these break rendering. The admin components should use the current parameter names and keep the same compact, gutterless look and default-expanded behaviour.

This admin component builds its render tree by hand. It opens a MudExpansionPanels with Dense, Square, Elevation 0 and the class "mx-0", then nests a "Per-Region" MudExpansionPanel inside it, and it passes "DisableGutters" as true to both. AddComponentParameter binds by string name, so nothing catches a renamed parameter at compile time. MudBlazor probably throws at render when it gets a parameter it does not know. The MudBlazor version in use expresses the same setting as a positive "Gutters" flag, so DisableGutters=true becomes Gutters=false on both the container and the panel. I keep the sequence numbers as they are so the render-tree diffing stays stable. I also drop the unused Localization using while I'm here.

The same pattern appears in the other admin boxes and in the characters stat-definitions page. That page also uses "IsInitiallyExpanded", which becomes "Expanded". Any remaining string-named MudBlazor parameters in the project still need a search. A test should render each affected component and assert that no unknown-parameter error occurs, that the panels render without gutters, and that the panels meant to start open do start open.